The challenge-mode test helpers for tapping a level's move, missing a number of times, and winning a level are public. They are only meant for the test assembly's own tests. They should be limited to that assembly so they stop being exposed as public API.

In the Tests namespace, the static helpers TapMove, Miss and Win are all public. Each one reads the auto-saved LevelData from the ChallengeMode returned by Mode(play) and taps cells through play.Driver. TapMove taps one move, Miss taps a cell that is none of the level's moves the given number of times, and Win taps every move. Nothing about how they behave needs to change. Only their visibility is wrong, because these are test plumbing and should not be public surface. Mode itself already uses a narrower modifier than public.

I am making them internal rather than private because other test classes in the same assembly call them. Private would break those callers. Internal keeps them usable across the test project. One thing I need to check is whether anything outside the assembly relies on them, such as a separate test project or InternalsVisibleTo consumers. The other changed files are probably making matching visibility tweaks. No new test is needed. A clean build of the test project, with its existing challenge tests still passing, confirms nothing broke.